The recording library does not build cleanly. Several recording classes, including this one, are missing the shorter frame-reading overloads: one that takes a signal index and a single frame index, and one that takes a signal index with a start and end frame. Several files also import namespaces they do not need. The library should compile without those extra dependencies, and every signal type should answer the shorter frame requests so callers such as the tests can use them.

This recording class overrides only the long GetFrame<T> form, the one taking signalIndex, startFrameIndex, endFrameIndex, a DisplayFormat and a ZAxisQuantity, and it returns null there. The base type now requires two more overrides: GetFrame<T>(signalIndex, frameIndex) and GetFrame<T>(signalIndex, startFrameIndex, endFrameIndex). Until this class provides them it will not build. Its usings for EDM.ConvertHelper and Genesys.Analysis.Utility also look unused, and they pull in dependencies the library should not need, so I'm removing both.

The other recordings handle these overloads in their own ways. Some return GetDataFromHeader(signalIndex) cast to T[][], and some throw. This class already returns null from its existing overload, so I'll have both new overrides return null as well and keep its behavior uniform. Real data reading here is a separate job. Callers will get null from any of the three forms, so a test should probably check that this type compiles and gives back null, not an exception.